The repository template generator has a helper with a misspelled name that reads as "build-in" rather than "built-in". Its parameter is also called `method`, which is confusing in a class that elsewhere uses `method` for entity methods. There is also a duplicated null check after the return-type mapping, and its second branch can never run. Please tidy this up as a readability pass with no change in generated output: correct the naming so it matches the rest of the templating code, and drop the code that can't run.

The helper `GetBuildInMethod(Template method)` returns an empty string when the entity's `DbSettings.IsView` is true. Otherwise it returns the processed template content for one of the load-single, insert, update, delete or save-model templates. The name misspells "built-in", and the parameter `method` clashes with the `EntityMethod method` used a little further down, where the method return type is resolved. I'll rename the helper to `GetBuiltInMethod` and its parameter to `template`. That matches the base class, which is also moving from `name` to `template` in `GetTemplateContent`. The helper is private, so only the five `METHOD_*` cases in the template-variable switch call it, and they all need updating.

In the return-type resolution, `result == null` is checked twice in a row. The first check already throws `ArgumentException` with "Unhandled MethodReturnType", so the second `throw new Exception("Invalid return type ...")` can never run. I'll remove the second check. That keeps the exception type and message that callers might see today. If I kept the generic `Exception` instead, a caller catching `ArgumentException` could break.

The view behaviour, the template enum values and the processed text all stay the same. I'm not changing the public surface either, so nothing outside this class should need touching. To be sure, I'll still search the project for the old name. A good test renders a repository for a table entity and for a view entity and checks two things. The table output should contain the built-in method blocks. The view output should leave all five placeholders empty. Both results should be identical to the output before the cleanup.